The line-storage type that editor documents pass around has an unreadable name, IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF. It appears in comment-flag reading, line search, cumulative character counting and character lookup. Anyone reading those signatures cannot tell what the parameter holds. The type should carry a meaningful name that says it stores lines, and every use should follow, with no change in behaviour.

Right now the methods in this file that read comment flags, ReadCommentFlags and BBFPILKKKHFNNIOHANEGLLEIGLBDIEBGPHDF, take a parameter whose type is the opaque ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF in IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA. The same type turns up in other places. It appears in SucheZeilen and the search worker, in a struct field AlleZeilen, in the character-finding helpers such as FindNextCharInLines, and in the static helpers BerechneAnzahlZeichenKumuliert, FindWholeWordBackwards and GetSearchText. I'm renaming the type itself to ZeilenSpeicher inside the same namespace. Adding an alias or a wrapper would leave two names for one thing. A single rename keeps every call site's semantics exactly as they are. These code paths index into it as zeilen[zeilenNr], and that access doesn't change.

Because it's a pure rename, the real risk is a reference I miss. That could be a signature, a field, or an XML doc comment. The summary of the plain string-list overload of BerechneAnzahlZeichenKumuliert names the type in prose, so it has to change as well. The type's own declaration and any remaining users in files I haven't touched yet still need a look. The build compiling cleanly is the main check. Beyond that, the existing tests for the cumulative count, for example "ab", "cde", "f" giving 0, 3, 7, and for the search helpers should pass unchanged.